The branch SMS/email status report can come out wrong. When a user runs it and then changes the Branch/Family choice before the data arrives, or before printing or writing the DOS file, the report can be built with the wrong list type or report layout. It can also fail outright. The choice made when the request was sent should decide the report's shape from start to finish, whatever the form controls show later. That way the report definition always matches the data that came back.

Right now three places decide between the branch-wise and family-wise variants of SMSEMAILSTATUSREPORT_BR by reading checkBoxAll.IsChecked live. The first is where the report object is built, where RptEmailStatusBr is used when it is checked. The second is the GetDataForSMSEmailReportCompleted handler, which picks whether to pull List<ReportBranchEmailStatusSC> from PMSListContainer. The third is the DOS-file export path. Each of these runs at a different time from the data request: the completion handler runs asynchronously, and the export runs later still. If the user toggles the control in between, the handler can deserialize into one list type while the printer casts to another. The "datasource as List<ReportBranchEmailStatusSC>" cast would then give null and fail on datasource.Count, or the wrong layout would be bound.

The request already carries the choice in ReportData.CCLIENTSTATUS, and I take "B" to mean branch. So all three decisions should read ReportData.CCLIENTSTATUS == "B" and not the checkbox. That ties the list type and the report class to what was actually asked of the service. I considered turning off the control while a request is pending instead. That would still leave the export path, which can run long after completion, reading UI state. Using the sent value covers every stage.

I still need to confirm where CCLIENTSTATUS is set from the checkbox before the service call. It must be set for every BR request, and a request with it unset should fall to the family branch as it does now when unchecked. The doc comment and the export comment that mention the radio need updating to say "choice sent with the request". A test should run a branch request, flip the checkbox before completion, and check that the branch list and RptEmailStatusBr are still used for both display and DOS export.